When the focused control has a Name but no Tag, context help shows nothing, even when its parent carries a help Tag. The parent's help topic should open in that case, so users still get help for controls that have no topic of their own.

Right now the outer check lets the lookup continue if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, though, chooses by Name alone. Any named control takes the first branch, and Convert.ToString on a null Tag gives an empty string. So lstrRetValue ends up empty and the parent's Tag is never looked at. Nearly every designer control has a name, which means parent-level help is effectively dead for untagged children.

The fix is to require a non-null Tag as well as a non-empty Name before using the control's own Tag, and to fall through to the parent branch otherwise. I could have dropped the Name test entirely, but keeping it leaves unnamed-control behaviour exactly as it is. A Tag that is non-null but holds only whitespace still trims to empty, and the parent is still not tried. Tests should cover three cases. First, a named control with a null Tag and a tagged parent should return the parent's Tag. Second, a named control with its own Tag should still win. Third, when both Tags are null the lookup should be skipped, as it is now.